The code needs to build and run on an older .NET target whose compiler and runtime lack some newer features the project uses now. The certificate-blob parsing should return the same bytes and issuer names it does today, so certificate handling does not change.

The certificate helpers copy out sub-arrays with range slicing: the payload after a type 0x20 entry, a 0x05 or 0x20 payload that starts with a SEQUENCE tag, and the issuer bytes between issuerStart and off that go to X500DistinguishedName. Range syntax on arrays depends on System.Range and runtime support that the older target probably lacks. The other files drop TrimEntries, nint.Zero and similar newer APIs for the same reason. I'm choosing Skip/Take/ToArray because it reads like the slice and avoids hand-written Array.Copy arithmetic. It does need System.Linq to be imported in this file, which I still need to check.

Skip/Take differs from slicing in one way: it truncates quietly instead of throwing when the range overruns the array. In the first case the off + elen <= data.Length guard prevents that. The blob case has no such guard next to it, so I still need to look at whether earlier bounds checks stop a short payload from being returned. For the issuer, the comment says an out-of-range slice gets caught and returns null. Now a bad length gives truncated or empty bytes, and the X500DistinguishedName constructor probably, but not certainly, throws into the same catch. Tests should check that the extracted bytes are identical for good blobs, and what comes back for blobs with too-long lengths.